The village entity gizmo's wizard tower button checks for an upgrade type name that no longer matches the renamed UpgradeType enum. The project's enum values are being brought onto one consistent set of names (Unit, Spell, Ultimate, Building, None), and every caller must use those names so the code builds and behaves consistently.

Today the gizmo sets barracksButton active when the entity has any upgrade and its type is UpgradeType.Unit. It sets wizardTowerButton active when the type is UpgradeType.WizardTower. Across the project the enum members are being settled on Unit, Spell, Ultimate, Building and None, replacing names like UltimateUnit, Spellbook, Undefined and the cooldown variants. WizardTower is not one of those names, so the check has to change. Elsewhere, Spell maps to LocationType.WizardTower outside army selection, so the spell type is the one tied to the wizard tower. I'll test against UpgradeType.Spell and keep the anyUpgrade guard as it is.

Ultimates also route to the WizardTower location. Whether the button should also show for Ultimate entities still needs a look, but I'm keeping the single-type check for now. The other files that use old enum names need the same renames. A test should check that a Spell-type entity with level above zero shows the wizard tower button, and that one at level zero or of another type hides it.